The form's write-only properties are named GetHM and GetProperShipName even though they only accept values. The names mislead anyone reading the calling code into thinking they read data back. They should be renamed to reflect that they set the selected hazardous material and proper shipping name.

The form exposes two properties, GetHM of type SelectedHM and GetProperShipName of type string. Each has only a set accessor. The caller assigns to them before ShowDialog, so the "Get" prefix says the opposite of what happens. The load logic depends on hm being assigned first, because SplitShippingName reads from it. A comment in the load code mentions GetHM by name, which compounds the confusion. Renaming them to SetHM and SetProperShipName makes the assignment direction obvious.

I could instead turn them into ordinary read/write properties with plain noun names. That would widen the surface for no present need, so I am keeping them write-only and changing only the names. The comment has to follow the rename. The calling code that assigns CFRInfo.GetHM and CFRInfo.GetProperShipName must change in step, or the build breaks. I should probably also search the project for any other users of the old names. This is a pure rename, so there is no behaviour to test beyond the project compiling and the dialog still receiving its values.